On the scene map, a card whose coin, diamond or ad unlock area is hidden when the card is set up ends up broken: setup can fail with a null reference, and the unlock button may do nothing once that area is shown later. Every card should wire all three unlock buttons whatever is visible at setup, so the player can always unlock a scene.

The card setup looks up each unlock button with GetComponentInChildren<Button>() on CoinUnlockCont, DiamondUnlockCont and AdUnlockCont. It then calls onClick.RemoveAllListeners and AddListener on the result. Unity's default overload skips inactive GameObjects. If a container, or the button inside it, is switched off at that moment, the lookup returns null. Then RemoveAllListeners throws and the rest of the setup is skipped. The containers are probably shown or hidden depending on lock state and which unlock method applies, so an inactive container at setup time is likely normal.

I could activate each container before the lookup and hide it again afterwards, or add serialized Button fields and assign them in the prefab. The first adds visibility churn. The second means editing the prefab. Passing true for includeInactive is the smallest fix and keeps the current structure. One thing to check: if a container holds more than one Button, the lookup may now return an inactive one that was skipped before. The container hierarchies in the prefab still need a look. A test should set up a card with all three containers inactive, confirm setup completes without an exception, then activate each container, click the button, and check that the matching event fires.